When the mini game's prize-list fetch fails on a database or server error, the game still goes on to pick a prize and offer it. On a communication error, no prize should be chosen or cached, and no prize selection box should appear. That way a failed fetch never hands out a prize built from missing data.

The prize coroutine in miniGameManager waits on GetPrizeItemList. It then loops on ObtainedItem(PrizeItemList) while pData.PrizeList still has entries, calling GetCorrectItem each time, and after that decides the prize or falls back to the gem offer. None of these steps checks whether the database coroutine stopped on an error. So a failed fetch still runs ObtainedItem against whatever PrizeItemList holds, and the code goes on to the prize decision. The sibling fix in StageButtonManager checks DBAccessManager's ErrFlg right after each awaited DB coroutine and ends with yield break. I'll use the same pattern here rather than checking the list contents, because an empty or stale list can't be told apart from a real result.

ErrFlg needs checking right after GetPrizeItemList. It also needs checking inside the loop after each GetCorrectItem, since a later fetch can fail even when the first succeeded. Returning early leaves pData partly set up, but nothing after the return uses it. A test should point ServerUrl at an unreachable address, run the mini game, and assert that GameInfo.Prize_cache stays null and no PrizeSelectBox is created.